When a defender's support weapon fires in Final Fire and gets its covered arc set in a direction other than Up or Down, the arc-direction choice goes to the attacker. The weapon belongs to the defender, so the defender should make that choice, not the opponent.

In FinalFireRule, once a support weapon fires and is not malfunctioned and has no covered arc yet, SetSWCoveredArc fixes the arc from the fire attack's target locations. If the resulting direction is neither CADirection.Up nor CADirection.Down, a blocking WW2TSetSWCoveredArcEvent is queued, and it names ww2t.scenario.attacker as the deciding side. In Final Fire the firer is the defender, so the wrong player gets asked about a weapon they don't own. The comment says the same wrong thing.

The fix is to pass ww2t.scenario.defender to the event and update the comment. Everything else stays as it is: the malfunction check, the existing-arc check and the Up/Down exemption. A test should set up a Final Fire shot by a defender's support weapon with a sideways arc and check that the queued event targets the defender. It should also check that Up and Down queue nothing. I'd probably also look at the other fire rules that queue this event to see whether they pick the owning side correctly.